Reading map metadata or a map's saved objects in MapsManager can leave the file open. If deserialization throws partway through, the stream never closes and the map file stays locked. Any later read or write of that map then fails. Loading a map file must always release it, even when the read fails.

Two MapsManager methods open a Stream with File.Open and hand it to a BinaryFormatter. One reads MapMetaData from a given filePath. The other reads a List<SavedObject> from the StreamingAssets map data folder. Each closes the stream with an explicit stream.Close() only after Deserialize returns. If Deserialize throws, for example on a corrupt or truncated file or a type mismatch in the cast, Close is skipped. The handle then lingers until finalization, which keeps the file locked.

The smallest fix is to make each stream a using declaration, so disposal runs however the method exits. I prefer this to wrapping each method in try/finally: it is shorter and covers the same cases. The existing Close calls can stay, because Dispose after Close does nothing. The using declaration needs a C# 8 compiler, so I should check the project's language version. A test should feed in a malformed map file, let the read fail, and then confirm the file can be opened for writing again.